The TRF file we export does not read back correctly. The city is lost, because the tournament type is written under the city's header code and the round count under the type's code. The rank column holds each player's starting rank instead of their final place. A score like 10.5 may not sit in the points field where readers look for it. Exported files must round-trip faithfully so that other tools and our own importer see correct data.

Right now the writer emits the type description as "022" and the total rounds as "092", so the importer takes the type text as the city and the round count as the type. I'm moving them to "092" and "142". The points value is placed with a plain left-aligned Put starting at 82, which is probably fine for "1.5" but not a reliable way to fill a fixed four-character field. I'm switching it to a right-aligned PutRight of width 4, like the rank next to it. In TrfExportService the rank is tp.StartingRank. I want the final standing from TournamentService.GetStandings, with withdrawn players appended after everyone ranked so every row still gets a place.

The existing round-trip test only checks names, results and the first player's points, so none of this is caught. I'm extending it. I set one player's Points to 10.5 on the built model before writing, to exercise a four-character score. I assert that the header's City comes back as "Jena". I also assert that the declared points and ranks, ordered by start number, read back as exactly the expected pairs, which pins both the column alignment and the standings-based rank.